Tests that need the crew at a particular spot each do their own GPS walk. The storm-drain tests have a private helper for it, and the service-request reload test spells the same steps out inline. This is duplicated and fragile. Moving the crew to a WGS84 point and waiting for the map to catch up should be one shared test step, so every test behaves the same way.

Today the storm-drain test's WalkTo projects the drain geometry to WGS84 and calls PhoneHost.MoveTo with Y then X. It then waits until Common.CurrentXLat/CurrentYLon, read as a Web Mercator point and projected back to WGS84, is within 1e-7 of the target. The request-reload test repeats the same MoveTo and WaitFor pair for a fixed crew point, with only the label differing. I'll move this into the shared Drive helpers as one step that takes a WGS84 MapPoint and a label for the wait message. That file needs the Geometry using, and there PhoneHost is reached as FieldSeekerHost.PhoneHost.

I'm keeping the drain-specific wrapper as a one-liner rather than calling Drive directly at every site. Its callers pass a Feature, and the projection and SDID label belong to it. The reload test calls the shared step with "the crew". The tolerance, the axis order, and the "the GPS at …" message stay identical, so existing tests should behave exactly as before.